The "share with email" menu item builds a mailto link that breaks when the configured web page address contains characters like "&", "?" or "=". The body gets cut short or split. The subject and body should reach the mail client complete, with the full address intact.

Right now shareWithEmailToolStripMenuItem_Click encodes the subject and body with HttpUtility.UrlPathEncode. That escapes spaces as %20 but leaves reserved characters such as ":", "/", "?", "&" and "=" alone. If Settings.Default.WebPage carries a query string, its "&" ends the body parameter early and its "?" and "=" confuse the mailto parser. I switch both parts to Uri.EscapeDataString, which escapes every reserved character. I don't use HttpUtility.UrlEncode, which the Facebook share link probably already uses: it turns spaces into "+", and a mail client may show that literally in a mailto body.

The colon in the translated " : " separator also gets escaped, which is harmless. The test should set WebPage to an address that has a space, "?", "&" and "=". It should assert the exact mailto string the browser stub receives: spaces as %20, uppercase hex for the reserved characters, and the whole address kept inside the body.